The test method names across the test project carry ordinal prefixes such as L1_, L7_, A6_ or A7_A8_. These codes read like references to some external checklist and say nothing about what a test checks. Two tests even share the L7_ prefix. In test runner output, the codes are noise and make results harder to scan. The names should simply describe the behaviour under test, and this should hold consistently in every test class, with no change to what any test does.

In this file each [Fact] method starts with a code such as L1_, L2_, L3_, L7_ (used twice) or L8_, followed by a descriptive phrase like Aes_RoundTrips_WithDefaultAndGivenKey or DiariesCache_PagesAcrossMonthAndYear. The descriptive part already says what is checked. The prefix adds only an ordering or grouping that is unclear from the code itself. It also goes stale as soon as tests move between classes or get split. The duplicated L7_ shows it no longer maps one-to-one onto anything.

The fix is to drop the prefix and keep the rest of each name unchanged. The test bodies, attributes and helpers like NewFile stay as they are. I considered renumbering the codes so they are consistent again, or folding them into a [Trait]. Renumbering keeps the noise. A trait would only be worth having if something filters on these codes, and that is probably not the case, though I should still check for any filter or script that matches on names. The same prefixes appear in the other test classes: L4_, L5_, L6_, L9_, and the A-series in the app-driven tests, including combined ones like A1_A2_ and A10_A11_. Those get the same treatment so the project is uniform.

One edge case is name collisions after stripping. In another class, A4_SignUp becomes SignUp, and a static helper named SignUp already exists in ServerApiTests. So I should confirm that the class holding the renamed test has no member of the same name that would clash, or call its own helpers by a name that now resolves differently. Within this file, the stripped names are all distinct. Nothing else in the tests should reference test method names. A successful build plus an unchanged test count is the check that nothing was lost or merged.